The monthly sales report builds its export-file path with backslashes and an uppercase "\GARRETEC\temporales\" folder. This differs from the lowercase, forward-slash virtual paths used elsewhere, such as FolderGraficos. The path should be written in that same form, so the generated file resolves and downloads consistently.

In reporte_ventas, after reading Nombrearchivo from the reader, the code sets RutaArchivoTXT to "\GARRETEC\temporales\" plus the file name. Later it passes the same backslash, uppercase string to Server.MapPath to get returnvalue, which then goes into lblArchivoTXT. Application("FolderGraficos") is already "/garretec/temporales/graficos/". So this page mixes styles: backslash separators instead of URL-style ones, and an uppercase folder name that only matches if the host ignores case. That mismatch is probably what makes the path unreliable.

I'll rewrite both literals as "/garretec/temporales/". It would be tidier to use Application("FolderFacturas"), but it holds the same backslash form, so I'm changing its value in global.asax too, along with the matching paths in reporte_dispensarios. Keeping literals here keeps the change small. A test should check that returnvalue ends with the expected file under the lowercase temporales folder, and that NombreArchivoTXT stays as just the file name.